The invoice-window tools suite still drives the NCM lookup, and the NCM search form still resets its binding source after every fill as a Mono-only workaround. We want to stop carrying that workaround and to stop covering the NCM lookup from this suite. The suite should then cover only ERP sales, the IBGE table and the Receita Federal lookup, and its header comment should say so.

Right now FrmNCM fills IBPTAX_NFe through FillNomeNCM and then calls IBPTAX_NFeBindingSource.ResetBindings(False). The comment there explains that Mono leaves the bound boxes on the rows of the previous fill until the bindings are reset. The test NcmFoundByItsCodeGoesOnTheItem depends on exactly that. It inserts an IBPTAX_NFe row with code 87654321, opens the invoice, clears NCMItensNFeTextBox, and presses Enter to open FrmNCM. It then types the code into TextBox1, presses Return on the grid, and expects 87654321 back on the item. Once the reset goes away, that test probably has nothing reliable left to check under Mono, so it goes in the same step.

I could keep the test and find another way around the binding problem. But the aim is to stop carrying Mono-specific behaviour in FrmNCM, so I take out both the workaround and the test. The suite's other tests, AbreNota and the DialogResult answering helper stay as they are. The header comment drops "NCM lookup" so it matches what the suite still covers. The test also cleaned up its inserted IBPTAX_NFe row, but only after its assertion passed, so a failing run left the row behind. Whether any other test reaches FrmNCM still needs a look.